The StartUp script works, but it is hard to read. It spells out the full System.Collections.Generic namespace at every use, uses a redundant base. qualifier when getting the game object's name, and gives the purchase event payload a generic name. I want it cleaned up for readability, with the AppsFlyer calls behaving exactly as they do now.

At the moment, Start sets the AppsFlyer dev key and app ID, then calls AppsFlyer.init with the key and base.gameObject.name. StartUp does not hide gameObject, so the base. qualifier changes nothing. In purchase, a Dictionary<string, string> is declared and constructed with its fully qualified System.Collections.Generic name. It is filled with af_currency "USD", af_revenue "0.99" and af_quantity "1", then passed to trackRichEvent under "af_purchase". The variable is just called dictionary, which says nothing about what it holds.

I'm adding a using directive for System.Collections.Generic so the short Dictionary name works. I'm dropping base. and renaming the variable to eventValue. I'm keeping the Add calls rather than switching to a collection initializer. That keeps the edit small and keeps the keys and values easy to compare against what was there. There is no behavior change, so I only need to check that the script still compiles in Unity. The init, trackRichEvent and getAppsFlyerId calls and their arguments stay as they are. I'm doing the same kind of cleanup in PlayDie.